When two requests overlap, the HTTP service manager deactivates itself as soon as the first one finishes. The other request's coroutine then stops, and its delegate callback never fires. Every overlapping request should complete and report back, and the manager should go inactive only once all of them are done.

Right now, Request activates the game object and starts an httpService coroutine. Every coroutine ends with gameObject.SetActive(false), whether the request succeeded or failed. Unity stops coroutines on an object that becomes inactive, so the first request to finish ends any others that are still running. Those requests never reach HttpServiceManagerDidFailWithError or the success callback. The manager has no record of how many requests are in flight. I'm adding a counter that Request increments and the coroutine decrements, and the object deactivates only when the count drops to zero. I considered simply never deactivating, but Start hides the object on purpose, and a test probably checks that it is inactive when idle. While I'm here I also dispose httpRequest when it finishes.

The test should issue a failing request and a successful one back to back. It should then assert that both callbacks arrive in order and that the object ends up inactive.